When the playsets diagram dialog closes, the accelerometer is switched to manual force control with a zero force and later handed back to automatic control, both at the default transition speed. The handoff should instead use an explicit 0.5 transition value, so the switch looks as intended around the progress bar animation.

In this coroutine the code waits for the PlaysetsDiagramDialog to close. It then gets the AccelerometerComponent from the root and yields on ToManualForceControl(Vector2.Zero). Next it temporarily reparents and animates the Progress widget, restores its layer, position and parent index, and yields on ToAutoForceControl(). Both calls rely on whatever default the component applies. What is wanted is a 0.5 value in both directions, so the freeze and the release are symmetric and controlled from this call site.

I'm passing 0.5f as the new trailing argument to both calls instead of changing the component's default, because other callers probably depend on that default. The accelerometer methods have to accept this parameter. I need to check what that argument means there, duration or speed, and how other call sites are affected. A test should check that both transitions receive 0.5 and that auto control is still restored after the progress bar is put back in its parent.